The string encrypt and decrypt helpers in Security.Encryption create several disposable cryptography objects on every call and never release them. The hash provider is only set to null, the TripleDES provider is left for the garbage collector, and the encryptor or decryptor created inline is dropped after use. Under frequent calls this holds native handles longer than needed and triggers analyzer warnings. These objects should be released as soon as each call finishes, with the encrypted and decrypted output staying exactly the same as today.

Both methods follow the same pattern. They build an MD5CryptoServiceProvider, hash the ASCII bytes of the key, and set the provider to null without disposing it. Then they create a TripleDESCryptoServiceProvider, assign the key and CipherMode.ECB, and call CreateEncryptor() or CreateDecryptor() inline, passing the result straight into TransformFinalBlock. Three IDisposable objects per call are never disposed. They are only reclaimed when finalization gets to them.

For the TripleDES provider and the ICryptoTransform, I'll use C# 8 using declarations. That keeps the flat layout of the methods and avoids nesting. I'll pull the transform out into its own local so it can be disposed. The declarations dispose in reverse order at the end of the method, after the Base64 string or decoded string has been built, so the returned value is not affected. For the hash provider I'll call md5.Dispose() right after ComputeHash and keep the existing null assignment. That is the smallest change. It has one gap: if ComputeHash throws, the provider is not disposed. A using declaration would cover that too, but the immediate release is good enough here.

Using declarations need C# 8 or later, so I still need to check the project's language version. If it is lower, I'll have to use using blocks instead. No signatures or callers change. A test should encrypt a known string with a fixed key and assert that decrypting it gives back the original. It should also pin the exact Base64 output for that key and input, so the cleanup provably leaves the ciphertext unchanged.